The BlackBerry IPD extractor picks contact names, callers and calendar locations with a private helper whose name, "Lettery", gives no sign of what it returns. Reviewers have to open it to learn that it counts letters. The name should say plainly what the helper computes, so the name-picking logic reads on its own. This is part of a wider naming cleanup that also covers unclear loop variable names in the forensic XML reader. Behaviour must not change.

The extractor has a private static helper, Lettery, that returns s.Count(char.IsLetter), the number of letter characters in a string. It serves as the sort key in three places. For a Contact it picks the name. For a CallLog it picks the caller. For a calendar entry it picks the "Location / details" text from the words other than the subject. In each case the code runs OrderByDescending(Lettery).FirstOrDefault() over the words. The name is vague. At the call sites you cannot tell whether it is a count, a ratio or a yes/no test. The comment in the Contact branch already calls it "the text with the most letters", so the code's own explanation is at odds with the identifier.

I'm renaming it to LetterCount, which matches what it returns and reads naturally as a sort key. I considered inlining the lambda at each call site instead. I'd rather keep one named method, since it is used three times and the name documents the intent. The method is private, so only this file refers to it and nothing outside can break. I still need a quick search to confirm no other reference remains.

Behaviour stays exactly the same. The sort key is unchanged, and the tie rule stays as it is: OrderByDescending is stable, so equal letter counts keep record order. The subject selection by t.Length is untouched. Existing tests should pass as they are. A test worth having, if it is missing, checks that among contact words with equal letter counts the first in record order becomes Name.